Printer group maps can be created and saved, but there is no way to remove one. Unwanted maps stay in the database and in the cached list. We need a delete operation that removes a map and its printer placements, both in storage and in memory.

The printer group map utility keeps a `maps` list in memory next to the database. Today it can create a map through `AddNewMap` and save one, but nothing removes a map. The map's printer points sit in a separate relation table keyed by `GroupMapId`. `SaveMap` rewrites those points together with the map, so they belong to the map and should go when it goes. A service action will call this by map id, so the utility needs a `DeleteMap(int mapId)` entry point.

I'll delete the relation rows first and the map row second, both through `DeleteRecordList` with a `GroupMapId = mapId` condition. That order avoids leaving orphaned points if something fails in between. Then I'll drop the map from `maps` with `RemoveAll`, so an unknown id is a no-op and not an error. A test should check that after deletion neither table has rows for the id, the cached list no longer holds the map, and other maps are untouched.